The admin firm's templates list cannot offer the owners of published templates to browse. Asking the server for that owner list currently throws NotImplementedException. It should return the distinct EDRPOU codes of owners whose templates are published, so the admin can pick one.

Today GetGlobalEdrpouList on the server throws NotImplementedException, so the admin firm's templates list has nothing to offer when it tries to list template owners. Neighbouring methods already work from RDUSERTMPL: GetActualPublicTemplates lists published templates, and GetGroupName resolves an owner's group. So I can build the owner list from the same table. I read the distinct OWNEREDRPOU values where PUBLISHED = 1, skip NULL owners and sort them so the list is stable. I fill a DataTable with DB.FillTableNC and upper-case the column names with TabColsToUpper, as the other readers probably do. That way callers can index the OWNEREDRPOU column without caring how the database cases it.

For the test, I extend the existing republish test, which already seeds a published template owned by 92000001. I update its summary to mention the owner list, then assert that the returned rows contain 92000001. That pins down that a known published owner actually appears in the list.